The mini chat panel has no way to send a line to the server. The game manager exposes nothing that takes a sender, name, text and channel and puts them on the wire. Players need to be able to post chat lines on the channel they have picked.

The mini chat panel wants to hand off a typed line together with the player id, display name and channel. Its checks probably run through the account checker before the send. GameManager has no entry point for this, so I add SendChat on the partial class next to the other request helpers. It builds a DataResponsePB.ChatPB carrying playerId, nameChat, Content and Type, and sends it with NetworkManager.Instance.SendOut to GameServerTarget under CMDClient.CHAT. ChatPB carries only the sender, the channel and the text, so there is nothing else to fill in.

I return a UniTask so the caller can await it the same way it awaits the async channel check. Since SendOut is fire-and-forget, the method returns CompletedTask, and awaiting it tells the caller nothing about delivery. The channel arrives as an int. The panel should pass (int)typeChatSend, and the numbers given to the new enum members probably still need checking against the server. A test should confirm that one CHAT command goes to the game server target with every field copied unchanged, including an empty name.